When a tenant's icon URL is set but the server fails the download with an HTTP error, the icon fetch throws, and that failure breaks the tenant chooser's background icon loading. A missing or broken icon should be treated as "no icon": log a warning, store nothing, and let everything else proceed normally.

DownloadIcon already returns 0 when a tenant has no IconUrl. The Android caller reads 0 as "no icon stored, nothing to redraw." But when the URL is present and Download fails, the HttpRequestException goes straight out of DownloadIcon. The Android side currently blocks on it with .Result on a worker thread, so it arrives wrapped in an AggregateException and probably stops the icon work for that tenant. I want an HTTP failure to behave like a missing URL. I'll catch HttpRequestException only around the Download call, log it with TraceLog.Warn using the tenant id and the message, and return 0 before any settings are touched. I'm deliberately not catching everything, so that cancellation via cancellationToken still gets through as cancellation.

On the caller I'm switching to GetAwaiter().GetResult(), which throws a cancellation unwrapped instead of inside an AggregateException. While I'm in that file, TenantSelect reads tenant.Id before it checks tenant for null, so I'm moving that read below the check. ClearTask also needs NewTask to take effect. A test should confirm that an HTTP error returns 0 and leaves the tenant's settings unchanged, and that cancellation still throws.